The tip dialog in TipDlg shares one panel between its confirm layout (OK and Cancel) and its single-button layout. After one layout is shown, opening the other layout can leave the buttons it needs hidden, so the player cannot respond. Each layout should always show its own buttons and hide the others.

Right now the confirm overload only hides m_btn.gameObject. It never turns m_okBtn and m_cancalBtn back on. The two single-button paths do the reverse: they hide m_okBtn and m_cancalBtn but never re-enable m_btn. Because the same dialog object is reused, the button state from the last call carries over. Showing a one-button tip and then a confirm tip gives a confirm dialog with no OK or Cancel. Going the other way leaves the single button hidden.

The smallest fix is to make each overload set every button explicitly. The confirm path activates OK and Cancel. Both single-button paths activate m_btn. I'm keeping the per-overload NGUITools.SetActive pattern the code already uses rather than adding a shared helper, because there are only three call sites. A test should alternate confirm and single-button shows on one instance in both orders, and check each time that exactly the right buttons are active.